When a user types a trailing zero after the decimal separator in a numeric text box bound through this converter (for example "1.50"), the value is not pushed to the source, so the bound number lags behind what is typed. The value should update immediately, while the text box keeps showing the typed text.

In ConvertBack, when the text after the decimal separator is all zeros or ends in "0", the converter currently returns Binding.DoNothing. That avoids a round trip where "1.50" would be written as 1.5, converted back to "1.5", and the just-typed zero would be deleted. The side effect is that the source keeps the old value until a non-zero digit follows, so "1.50" never reaches the model.

I want to parse that text with double.TryParse, using NumberStyles.Float and the culture, and return the number. Before returning, I set _lastConvertedValue to the parsed number formatted with the culture and _lastConvertBackValue to the raw typed text. When Convert then receives 1.5, it probably compares the formatted value against _lastConvertedValue and shows _lastConvertBackValue again, so the zero survives. That path needs a look to confirm it does this. For the caches to stay consistent, Convert also has to set _lastConvertBackValue wherever it sets _lastConvertedValue. If parsing fails, I keep the Binding.DoNothing fallback. Tests should check that "1.50" pushes 1.5 and still displays "1.50", that "1.0" and "1.00" behave the same way, and that a later external change to the source value shows the normal formatting.